Objects initialised through the single-line and two-line Init overloads of ZObjectExt get the wrong identity and line data: the object id and the coordinate count end up swapped. These objects should keep the caller's object id and exactly the four or eight coordinates given.

Both convenience overloads fill a shared scratch array, init_tmp1 with four values or init_tmp2 with eight. They then forward to a five-argument Init as (x, y, array, objectId, 4) or (x, y, array, objectId, 8). The target overload most likely takes the coordinate count before the object id. If so, every such object is tagged with id 4 or 8, and the caller's objectId is read as the number of coordinates. A large id probably reads past the end of the scratch array or picks up stale entries, and a small id drops part of a line. Since C# sees only ints, the compiler cannot catch the mix-up.

I will swap the two arguments in both calls so they match the target's order. Changing the target's parameter order is not an option, because other callers that already pass count then id would break. Before finishing I still need to check the five-argument signature and any other callers of it. A test should initialise a one-line and a two-line object with an id other than 4 or 8. It should then assert that the stored id matches and that exactly four or eight coordinates are used.